The form field picker for users, teams and team profiles currently opens in multi-select mode and also offers user team roles, so one pick can mix several entries. The field should take exactly one user, team or team profile, so the picker must allow only a single choice.

Right now the setter builds its picker with UserPickerOptions.From, passing isMultiOption: true and includeUserTeamRoles: true alongside the combined ByUser | ByTeam | ByTeamProfile selection mode. The comment even says one pick can mix users, teams and team profiles. That conflicts with a field that should hold a single pick. I keep the three selection modes combined, so any one kind can still be chosen, and drop both extra arguments so the options fall back to From's defaults rather than passing false explicitly. I still need to confirm those defaults are single-select with team roles excluded. I also rewrite the comment so it no longer promises a mixed multi-pick.

The mention picker in the form viewer builds its options with the constructor, passing includeCurrentUser: true and includeOnlyEnabledUser: false. I move it to From() too, so both call sites build options the same way. Before relying on that, I need to check that From() keeps those two settings for mentions. A test should pin that the field picker's options are not multi-option, leave out team roles, and keep all three selection modes.